The module tests only cover connecting and loading from a module, plus a load that fails. Nothing checks the other jobs a user does with a module. Sending a new configuration should write the right registers. A send to a module that has stopped answering should report the error and stay on the summary page. Cloning to several modules should give the module its new address. The live test page should show readings and fault lights until the link drops. These are the wizard's main purpose, so regressions there must be caught.

Today the module failure test creates a module, connects, and then disposes the module before clicking load. It asserts only that the read error appears somewhere among the messages. That is a weak model of "does not answer". Disposing the simulated module probably tears down the port it sits on, so the test checks a vanished port rather than a device that is present but silent. A contains check would also pass if the error came early and something else followed. I want the module kept alive for the whole test and made silent. The check should then be that the read error is the last message, alongside the existing checks that the page falls back to TabPage30 and the status reads StNonConnesso. Both objects go in one Using, module first, so the module outlives the wizard's disposal.

Several new tests need to reach the summary page from a fresh configuration. That means clicking btnNuovaCfg and then btnAvanti six times, so I'll put that in a shared helper rather than repeat the loop. Making it Friend Shared lets other test classes reuse it. The configuration tests walk the same chain of pages, TabPage2 through TabPage26.

For the send itself, I set a mix of controls: a channel type, a fault behaviour, a forced value of 321, mains rejection, float format, Modbus on, new address 9, parity index 2, baud index 3, and response delay 20. Then I click Btn_InviaCfg and expect SendOk as the last message. The writes may land asynchronously, so I wait until register 40 reads non-negative. After that I compare registers 51 through 65 and 40 in one go. Address and parity pack into one word, as do baud and delay. The channel words follow, then the forced value, the zero values, and &HCCCC in register 40, which is probably a store command. That pins the register layout, which is the real contract with the hardware. Checking only the message would let a wrong packing slip through.

The failing send mirrors the failing load. I connect, silence the module, walk to the summary, and send. Then I expect SendErr as the last message and the page still TabPage26, so the user can retry without losing what they entered.

The clone path loads from the module, sends back, and reaches TabPage29. It then goes to multiple send on TabPage10 and sends with address 7. The wizard only reports SendOk, so I also wait for the module to log "address 7". Then I go home and back and connect at address 7, expecting TabPage27. That proves the module really moved rather than the wizard just saying it did.

The live test needs a module seeded with register values: status bits, channel words, float pairs and a cold-junction value. I wait for pBarReading to reach 100 before checking the text boxes, including the degree sign and the "-1" readings. I also check that the first five channel group boxes are enabled and the last three are not, and read the fault and sensor lights by pixel colour. Then I silence the module. Within ten seconds the wizard should drop to TabPage30 with CambioParModbus as the last message. That covers the edge where the link dies mid-polling. The timeouts are generous because polling runs on a timer.